The field-test list boxes and related controls in the main window have numbered, misleading names: fieldtestnamecombo, fieldtestnamecombo1, fieldtestnamecombo2 and fieldtestnamecombo3, plus BHlayersdatagrid1, BHCasinggrid1, BHAttachgrid1–3, loggcanvas1 and maintab_Copy. They are list boxes, not combos, and the digit gives no hint whether a control belongs to the Borehole, SPT, CPT or DCP view. That makes the code-behind hard to read and easy to wire to the wrong control. Every such control should carry a name that states its test type and its role. Behaviour must not change.

In this part of the code-behind, the CPT handlers (addcpt, editcpt, delcpt, cptsettlement) all go through fieldtestnamecombo2. The DCP handlers (adddcp, editdcp, deldcp, importfromexcelDCP) all go through fieldtestnamecombo3. Each passes that list either to OpenOnSelected, together with the "Please select a field test" message, or to DelReading, together with the matching relation name, FK_FieldTests_CPTTable or FK_FieldTests_DCPTable. Nothing is broken here. The trouble is that the number on each name is the only thing tying it to a test type. In treeview_ItemSelected, "CPT" maps to fieldtestnamecombo2 and "DCP" maps to fieldtestnamecombo3, and someone editing the code has to remember that mapping.

I am renaming by meaning: cpttestlist and dcptestlist here, and boreholetestlist and spttestlist for the other two lists. I am not pulling these handlers into a generic per-type helper, even though the Add/Edit/Del pattern repeats. That would mix a structural refactor into a rename and make the change harder to check. In this file the list argument is the only thing that changes. The message strings, relation names, the DepthcorrectionCPT and DepthcorrectionDCP callbacks, and the window constructors all stay exactly as they are.

Because these are XAML-named fields, each x:Name in the markup has to change together with every code-behind reference, or the build fails. Three sibling files probably use the same controls. Two hold the layer, log, casing and attachment handlers, where BHlayersdatagrid1, BHCasinggrid1, BHAttachgrid1–3, loggcanvas and loggcanvas1 also get type-based names. The third holds the treeview, plot, clear and import handlers, which includes maintab_Copy becoming bearingtab. Any bindings or ElementName references in XAML that point at the old names also need a search, since the compiler may not catch those.

There are a few edge cases. ClearTableCPT resets SelectedIndex to -1 and then restores SelectedItem so the selection-changed event fires again. The SPT layer delete does the same thing on purpose. Both must keep that sequence with the new names. The renamed BH-prefixed grids, BHlayersdatagrid1 becoming SPTlayersdatagrid for example, have to map to the same controls they did before. Otherwise the SPT branch would quietly act on the Borehole grid.

A successful build already proves the code-behind and XAML names line up. Beyond that, a manual or UI test should select a field test from the tree for each type and check four things. Add, edit and delete should act on that test's rows. Clear CPT should empty the table and refresh it. The SPT and Borehole layer, casing and attachment actions should each touch their own grid. Without a selection, the CPT and DCP actions should still show "Please select a field test".